The brick script for the Arkanoid mini-game builds its iTween parameter tables in a hard-to-read way. It uses numbered throwaway names such as objeto_11430 and hash_12840, keeps a local that only holds this.gameObject, copies pos into a local, and keeps a local that only holds Vector3.zero. These make the disappear and appear routines harder to follow and maintain than they need to be. I want the two routines tidied so they read like hand-written code, with clear names and no redundant locals. The timings, easing, callbacks, delays and frame selection must stay exactly as they are.

The disappear coroutine stops, waits 0.01 s, then builds a Hashtable under the numbered name hash_11430. The table holds a 1.6×1.6×1 ScaleBy amount, a 1 s time, easeInOutSine, an onComplete of "cajaDesAparecida" and the retardo delay. The coroutine passes it to iTween.ScaleBy on a local objeto_11430 that is just this.gameObject, then fades the sprite alpha over the same 1 s and delay. The appear method fetches the frame count of "Piezas" into framesteclas and copies pos into cual. It plays frame (cual + lv) % framesteclas, starts the fade-in with cual * kDelayPiezas as its delay, and then runs ScaleFrom with a table built the same numbered way. That table's "scale" entry comes from a local escala that only holds Vector3.zero.

The behaviour is fine. The trouble is legibility: the numbered names say nothing, and the extra locals make a reader check whether they ever differ from what they alias. They never do. cual is assigned once from pos and never changed, escala is never reassigned, and objeto_xxx is only this.gameObject. Other scripts in the project have the same pattern, for example the piece spawner and the big-text script, and are being cleaned alongside this one. I'll keep this file consistent with them by using short Spanish descriptive names.

I'll keep the plain Hashtable with successive Add calls rather than switch to an initializer. That keeps each key on its own line, so the existing comment about the per-position delay can stay right above the "delay" entry it explains. I'll name the table parametros in both routines. They are separate methods, so there is no clash. framesteclas becomes numFrames, since it is simply the frame count of the "Piezas" animation. The inline comments mention "level 3 at pos 4" and "position 4", so using pos directly in the modulo and the delay makes those comments line up with the code better.

The edge cases are all about keeping things identical. The key casing must not drift. The disappear table uses "onComplete" and the appear table uses "oncomplete", and I'll leave both spellings untouched. I believe iTween lowercases keys, but I won't test that assumption here. Evaluation order also has to stay the same. Vector3.zero is a fresh value each time, so inlining it is equivalent. pos is only read, so replacing cual cannot change the frame index or either delay. The anim field still receives the FadeSpriteAlpha result so cajaDesapareer can stop it. The 0.01 s wait stays before the tween starts.

Nothing outside this file depends on these locals, because they are method-scoped. The public signature and the callback method names cajaDesAparecida and cajaAparecida stay the same, so any SendMessage targets still resolve. I should still check that no other script or scene reflects on these names, though that would be unusual.

For a test, the useful thing to pin down is that the tween parameters are unchanged. Given a level and pos, the sprite should land on frame (pos + level − 1) modulo the frame count. The ScaleFrom should start from zero with kTiempoAparicion and delay pos * kDelayPiezas, and cajaAparecida should fire on completion. On disappearance, ScaleBy should use 1.6, 1.6, 1 over 1 s with retardo, and cajaDesAparecida should be called. A play-mode check that the brick appears, gets hit and vanishes on the same schedule as before would cover it.